In the CRS management panel, edits to CRSs are not always queued for upload correctly. Editing a parent CRS that was created but not yet uploaded queues it as a change as well as an addition, so one upload both adds and updates it. Giving a transform to an orphaned CRS leaves it with no parent. It should become linked to the parent picked in the panel. Each edit should reach the server exactly once, as either an add or an update, and orphans that get a conversion should land under the parent the user chose.

Today the panel keeps two pending lists, `crsToAdd` and `crsToChange`, and each edit path writes its own check before queuing. Three of the paths check both lists: saving a transform, deleting a conversion, and propagating a title or unit to a child. The parent-edit path only checks `crsToChange`. A parent CRS that is still waiting in `crsToAdd` therefore also lands in `crsToChange` as soon as its title is edited, and the upload would probably try to update a record the server does not have yet. I'll put this rule in one small private helper: a CRS that is still to be added carries its edits with it and is not queued for change. Every path will call the helper. That fixes the parent case and stops the copies drifting apart again.

The transform save path has a second gap. An orphaned CRS, one whose `Parent` is null, can be given a conversion, but its parent link stays null, so it is still orphaned after upload. When `Parent` is null I'll take the currently selected entry of `dropdownParentCrss` as the parent. I'll do this before copying the conversion and marking the CRS. One edge case: if the selected option's `Obj` is not a `Crs`, the `as` cast gives null and the CRS simply stays orphaned. That includes the case where the orphan grouping itself is selected. Whether the option can fail to be an `ObjectOptionData` needs a look, because then the cast would give null and reading `Obj` would throw.

Tests should drive the real buttons rather than sending handler names. The check for the uploaded list should wait for the server's change notices instead of restarting. That wait relies on the websocket notice queue being read safely from the update loop. Tests should pin these down: a new and then edited CRS is uploaded once, a transform deletion uploads as an update, and an orphan given a transform ends up under the chosen parent.